The scripting console can't address objects whose names contain spaces, such as "Main Camera", because every space splits the command into separate words. A scene switch is also only settled when the `load` command causes it. If a click or another command switches scenes, the new scene isn't started before the next command runs. I want paths with spaces to work when quoted, and every scene change to be settled the same way, whatever command caused it.

Right now `Execute` trims the line and splits it on single spaces with empty entries removed, so a path like Main Camera becomes two words and `Find` can never reach it. I'll tokenize with a regex that takes either a double-quoted run or a run of non-whitespace, then trim the quote characters off each match. Unquoted input tokenizes as before, and the `#` comment check on the first word still works. Edge cases: an empty quoted pair yields an empty word. An unbalanced quote falls through to the non-whitespace branch and has its stray quote trimmed, which is tolerable. The usage text needs a line telling people to quote such paths.

The second problem is that only the `load` case calls `Host.Frame()` after switching. A `mouse click` or a `call` that triggers a scene load, such as pressing the minigames button, leaves the new scene unframed until the next command. Adding `Frame` calls case by case would miss these. Instead I'll record `Host.ActiveScene` before the switch and, after the try/catch, run one frame if it differs. I'll drop the explicit frame from `load` so it isn't stepped twice. This also covers a command that changes the scene and then throws. Tests should check three things: a quoted "Main Camera" path resolves; a click that loads a scene leaves it framed before the next command; and `load` still frames exactly once.